The download-account-report-to-user class declares its compiler element type as the enum's default value instead of saying it is a class. The metadata should state the real element type, so tooling and reflection that read this attribute classify the class correctly.

Right now WELROTECDownloadAccountReportFileToUser carries a CompilerTypeAttribute built from default(CompilerElementType). That gives whatever member sits at zero in the enum, which is probably not Class. Anything that reads this attribute to decide what kind of element it is dealing with could then misclassify a sealed class deriving from XppObjectBase. The fix is to pass CompilerElementType.Class explicitly. This is more honest than leaving the default and hoping the zero member happens to mean Class, and it documents intent at the declaration.

This fits the same cleanup in the related query-building code. There, bare numeric operator codes 13 and 18 given to newBinNode become the named @__ExpressionType.@__And and @__Equal. I should check the other generated classes in this namespace for the same default(...) pattern. A test should confirm that reading the attribute on this type by reflection yields Class.